In the list window (frmLista_2012), switching between the resource pages (Materiale, Utilaje, and back) or refilling the window does not work cleanly. Each grid's cell painting decides which columns to tint green as filtered, and the Beneficiar page decides which quantity cells to flag, using whatever grid is current instead of the grid being painted. On Mono, every fill after the first also fails inside the column-group strip merge, and the tests have to swallow that failure. Pages should switch and refill without errors, each grid should paint from its own columns, and the test workarounds should go.

Each page of the window has its own CellPainting handler: Handler_dgv_Material_CellPainting, and the matching handlers for Manopera, Utilaj, Transport, Fraht and Beneficiar. Each one skips the row header (ColumnIndex -1). It then looks up the column's HeaderText in that page's filter dictionary (filtreMaterial, filtreManopera and so on) and paints the cell LightGreen when a filter exists. The header text comes from gridCurent.Columns(e.ColumnIndex), not from the grid whose cell is being painted. The Beneficiar handler goes further. It reads the column's DataPropertyName and fetches the row from gridCurent.Rows(e.RowIndex), then casts that row's DataBoundItem to a BeneficiarRow.

That only works while the painted grid happens to be gridCurent. When a page is switched, gridCurent moves to the new grid, but the old grid can still get paint events, and the new one can paint before gridCurent is set. The grids have different column sets. So the same index can name a different column, which tints the wrong cells, or fall past the end of the current grid's columns and throw. The Beneficiar case can also cast a row from another page's table to BeneficiarRow and fail. The fix is to read the columns and rows from the handler's own grid: dgv_Material, dgv_Manopera, dgv_Utilaj, dgv_Transport, dgv_Fraht and dgv_Beneficiar. Each handler belongs to exactly one grid, so naming that grid is enough. It also avoids depending on when gridCurent changes.

The second problem is in SetVizibilitateColoane_BazaPret. It calls ToolStripManager.RevertMerge(tsColoane, tsGrupuriColoane), clears tsGrupuriColoane and rebuilds the column-group buttons. On Mono, the ToolStrip reverts only the items of its first merge, and reverting the others throws. So every later fill, from a page switch or a reopen, stops inside RevertMerge. I don't want to catch the exception there, because the fill would then run on with a strip left half-merged. Giving each fill a fresh tsGrupuriColoane after the revert is simpler. Each merge then comes from a new source strip, so the next revert only ever undoes one merge. The existing comment should say why a new strip is made. I need to check that no other code keeps a reference to the old tsGrupuriColoane, for example event wiring set up once in the designer. Such a reference would go stale.

Edge cases: ColumnIndex -1 still exits early in every handler. The Beneficiar error check still runs only for RowIndex 0 or above. Its comparison against _dtBeneficiar.CantitateBeneficiarColumn now reads the painted grid's DataPropertyName. The very first fill still goes through the named two-argument RevertMerge when nothing is merged yet, which the comment says Mono needs.

With both fixes in place, the tests' workarounds are no longer needed. PreluareExcelTests, CaracteristiciResursaTests and DevizGeneralProgramTests wrap asteapta and PerformClick in a catch for ArgumentOutOfRangeException whose stack mentions RevertMerge. The DevizGeneralProgramTests one also loops over short waits. These should become plain calls, such as asteapta(3000), so any remaining failure shows up instead of being hidden.

A new test should open a project whose estimate uses one material and two machines. It should click the Utilaje page button and assert that gridCurent shows the machines. It should then switch back to Materiale and assert that the material row is shown again. Through both switches no exception may surface, and the collected messages should be empty. That pins down both the RevertMerge refill and painting a grid that is not the current one.